Two problems in the database connector. Record counts come out wrong for queries that use DISTINCT or GROUP BY, because the count runs over the ungrouped FROM clause. Separately, when primary keys are read from a table's schema, the duplicate check looks at the wrong value, so duplicate key names can slip in. Both should give correct results.

In the branch that builds `_primaryKeys` from `dtStructure.PrimaryKey`, the loop goes over each `DataColumn`, but the duplicate check still reads `pk["CampoPK"]`. That is a leftover from the other branch, where `pk` is a row. Inside this loop `pk` is not the current column, so the check tests the wrong value. It should test `column.ColumnName`, the same value that then gets added.

The count logic takes everything from the first "FROM" in `strSQL` and wraps it as `SELECT COUNT (*) ...`. It then deals with ORDER. For a DISTINCT select, or one with GROUP BY, that count gives the number of raw rows, not the rows the query returns. The least invasive fix is to skip the shortcut whenever `strSQL.ToUpper()` contains "DISTINCT" or "GROUP BY". The code then takes whatever path it already uses when `strQryCount` is empty, as it probably does for views. Wrapping the whole query as a subquery would also work, but that needs dialect-dependent aliasing. The check is a plain substring match, so a column or literal holding those words also turns the shortcut off. That costs a slower count, not a wrong one. Tests should check the count for DISTINCT and GROUP BY queries against the real row count, and check that a plain SELECT still uses the COUNT path.